Several test suites each carry their own private copy of the same check: assert that nothing in Engine.Log starts with "Error", meaning no script threw while the test drove the scene. The copies go by different names in different helper classes (SemErro, SemErros, NoErrors), and one test spells the assertion out inline. Maintainers want one shared, documented check that every suite calls. Then a change to what counts as an engine error happens in one place, and a reader meeting the call in any suite knows it is the same check.

Right now the scenario class defines a static SemErro() that asserts Engine.Log holds no line starting with "Error", and almost every test in it ends by calling it. The prototypes suite has Cena.SemErros(), the menus suite has MenuScene.NoErrors(), the tower-defence suite has Td.NoErrors(), and J0_Start repeats Assert.DoesNotContain with the same predicate inline. All five are the same lambda, l => l.StartsWith("Error"). Nothing is broken, but the duplication lets them drift apart. Someone tightening the check in one suite, for example to also catch "Exception", would leave the others quietly more permissive.

The shared static class Start already holds cross-suite helpers such as Click and Logged, and other suites already call Start.Click and Start.Logged. It is the natural home for a single NoErrors(). The name matches the English spelling two of the suites already use, so fewer call sites read differently. I'll put a short comment on it explaining why the check exists: the engine logs an exception and keeps running instead of failing the test. That is the non-obvious reason a test has to look for errors explicitly.

I considered keeping each local helper as a thin forwarder to the shared one. That adds nothing but another name to trace through, so I'll delete SemErro, SemErros and the two NoErrors copies outright and point every call at Start.NoErrors(). In this file that means removing the SemErro declaration and changing each test's closing call. The neighbouring helpers Tocou and NovoOuvinte stay as they are.

Cena keeps its other helpers, Perto and Copias, so only the one line goes there. MenuScene and Td likewise lose just their NoErrors member. This assumes Start is reachable from every suite. It is a public static class, and the Menus and Towers suites already reference it, so that should hold. The scenario file probably already sees it the same way, but I'll confirm it compiles. Further test files may also have their own copies or inline asserts. I should search the project for StartsWith("Error") and fold in any others so the consolidation is complete.

One subtlety is timing. In this file, and probably most others, the check sits at the end of the test, after the assertions about state. Keeping each call in the same position preserves behaviour exactly. The predicate also stays identical: any log line beginning with "Error", as opposed to one that merely contains the word. So a test that passed before passes after, and one that failed still fails at the same assertion. The test over each map's rank-point gate on both setup screens calls the check inside its loop, and that placement stays too, so a failure still points at the iteration that produced it.

No new test is really needed, since the refactor changes no behaviour; the existing suites exercise the helper on every path. What matters is that every suite still compiles and runs green, and that a deliberately thrown script exception is still caught by Start.NoErrors() the same way it was by the old copies. Running the whole suite once after the change is enough to confirm nothing shifted.